When a user opens one session and then opens another patient's session, the MultiHz tab can keep showing tympanograms from the first session. If the new session has fewer saved tympanograms, the old ones can stay in the saved slots. If it has no MultiHz test at all, the standard tympanogram can stay too. Showing another patient's data as if it belonged to the current one is misleading. The tab should hold only what the current session provides, and empty slots should come out empty. A regression test should lock this in.

The MainMultiHzViewModel exposes slots such as StandardData and SavedTymp1Data, each with a Test. The test file already has helpers like Open, Line and Tympanogram, which build sessions and check what the tabs show. Nothing yet covers switching from one session to a different one. My guess is the tab fills slots from the current MultiHzTympanometry and never clears slots that the new session does not fill. I still need to check the view model's session-changed handling to confirm that. Whatever the fix turns out to be, the behaviour to pin down is the one the user sees, so this work is a test.

I want a test that builds a tab once and then changes the session under it. That means I need a way to open a second patient, not just reopen the same one. I'll write an OpenOther helper. It creates a fresh SuiteSession, adds the test with the selected flag, creates a patient with a different identifier ("S2"), and calls MainOffice.Instance.SetPatientAndSessionAndTest with askIfUnsavedWork false so no prompt blocks the test. I also need a MultiHz builder that takes a savedCount. It gives a MultiHzTympanometry a 226 Hz standard tympanogram with its peak at -50, plus that many saved copies peaking at -100, built with the existing Line helper.

The test covers two edge cases in order. First, it opens a session with one saved tympanogram and checks that SavedTymp1Data.Test is set, so the later null check actually means something. Then it opens a MultiHz session with zero saved tympanograms and expects SavedTymp1Data.Test to be null. Finally, it opens a session that holds only a diagnostic tympanogram and expects StandardData.Test to be null. The tab is built with a null argument, the same way as elsewhere, so I expect it to follow the session through the office rather than through a parent.